When we read a printer's network adaptors over LEDM, the result reports only IPv4 details. We cannot tell whether IPv4 is actually enabled on an adaptor, and any IPv6 addresses the printer reports are dropped entirely. Consumers need each adaptor to report whether IPv4 and IPv6 are in use, and to list its IPv6 addresses in the printer's own order.

Right now the adaptor mapping fills in MacAddress and an IPv4Settings object. That object holds the IPv4 address and a comma-joined DNSServer string, taken from every leaf descendant whose local name starts with "DNSServer". It also fills in DomainNames, which already reads IPv6DomainName. That means we read an IPv6 field and then ignore the IPv6 addresses themselves. The definitions have no IPv6 model and no enabled flag, so I need to add both: IsEnabled on IPv4Settings, plus IPv6Settings with its own IsEnabled and a list of address entries. The adaptor type gets an IPv6Settings property that defaults to an empty instance, the same way the IPv4 one does.

For IPv4 I'll treat the adaptor as enabled when the parsed address is non-empty. Nothing better is available in the parsed data. For IPv6 I'll collect the leaf descendants named exactly "IPv6Address", trim them, and drop blanks, keeping document order. I'll follow the DNSServer pattern, which uses the descendant-and-HasElements filter, so that a wrapper element with children can't leak into the list. IsEnabled is true when at least one address is found. Tests should cover an adaptor with no IPv6 elements (empty list, not enabled), several addresses with their order kept, whitespace-only values skipped, and an empty IPv4 address giving IsEnabled false.